The shell's layout handling breaks in several situations. If any stored layout comes back empty while layouts load at startup, the shell never picks a fallback and can open with no layout at all. If a layout's type cannot be created, switching to it can crash instead of failing quietly. A deleted layout still shows in the layout list and can still be picked as the fallback. When a layout has to be opened as an empty one, its views can end up added twice. The shell should always land on a usable layout, with each view shown once.

In `LayoutResponse`, `_loadedLayouts` only goes up inside the `result.Result != null` branch. The "no default found, use the last one or an empty MDI layout" fallback also sits inside that branch. So if one storage answer has a null result, the count never reaches `_totalLayouts`. And if the last answer is the null one, the fallback check never runs at all. `CurrentLayout` then stays null and the shell starts with nothing. I will count every answer first, then run the completion check after the null test, not inside it. That way the fallback fires once, when the final answer arrives, whatever that answer is. The doc comment says only non-null answers are counted, so it needs rewording. Entries without a `Type` are still counted but never added to `LayoutPropertiesCollection`, so they cannot become the fallback.

The method that builds a layout creates it with `ClassFactory.CreateInstance<ILayout>(layoutProperty.Type)`. That call can probably return null for a type it cannot resolve. The code then calls `existingLP.CopyTo(layout.Properties)` whenever `existingLP` is non-null, which throws in that case. Guarding on both being non-null lets the null layout flow back to the caller. `AddNewLayoutToShell` already treats a null layout as "open it empty".

That empty path has its own problem. When the layout comes back null, `AddNewLayoutToShell` calls `AddEmptyLayout(layoutProperty)`. According to the comment, that names the layout so the next attempt succeeds. The outer call then returns true, so its caller probably goes on to add the views a second time. The fix is to return false from that branch, so the outer caller treats it like a refused switch and leaves the shell alone. The doc comment should say false now also means "handled through AddEmptyLayout". I still need to check that every caller reads false as "do nothing more" and not as an error to show the user.

On delete, the storage request is sent and its result ignored. The entry is never taken out of `LayoutPropertiesCollection`. The list keeps showing the deleted layout, and the load fallback that takes the last collection item could pick it. I will remove it from the collection before the request goes out. Removing it up front means the UI does not wait on a result we ignore anyway. I should check that `layout` at that point is the same `LayoutProperties` instance held in the collection, and that nothing later in that method relies on it still being there.

Tests should cover these cases:
- A load where the final response has a null result ends with a non-null `CurrentLayout`, using the last typed entry or an empty MDI layout if none was usable.
- A load where every response is null still produces the empty layout.
- A layout whose type cannot be created, when there are existing properties, does not throw.
- When a layout falls back to the empty path, `AddNewLayoutToShell` returns false and each view appears once.
- After deleting a layout, it is no longer in `LayoutPropertiesCollection`, whatever the storage response.